The column algorithm still refers to the old member names of the shared AlgorithmType and ResultStatus enums. Those enums are moving to k-prefixed names, so this file has to follow along to keep building and keep matching the other building-book algorithms.

Right now the column algorithm registers itself with the algorithm cache under AlgorithmType.Column. Its init and end return ResultStatus.Success. Its face computation returns ResultStatus.InvalidParameter when either faces or filterDirection is null. The shared enums are being renamed to a k-prefixed scheme, and the other algorithms are moving with them: the export-to-schedule and building-book calculation algorithms, for example, now use kOk, kInvalidInput and kBbi-prefixed algorithm types. Once the old members are gone, this file stops compiling.

The mapping is not one-to-one. Column becomes kBbiColumn, Success becomes kOk, and InvalidParameter becomes kInvalidInput. That last one is worth a check: InvalidParameter and the InvalidInput used in another file both appear to collapse into kInvalidInput, so callers that tell those two codes apart probably need a look. Behaviour should otherwise stay the same, including the two null-input guards. A test should confirm that the column algorithm is still found in the cache under its new type, and that null faces or direction yields kInvalidInput.